The grid report code that keeps view states and their data-grid columns in sync is hard to read. In the view-removal handler, loop variables are named KVP and KVP1 even though one is a view state and the other is a column, not a key/value pair. In the view property-change handler, a column is held in a variable called view, and viewSender is cast to ViewStateBase when it already has that type. I want these names and casts tidied so the code says what it does. Nothing the grid shows or does should change.

In ViewStateRemoved, the code loops over removed views with a variable named KVP, copies it into a local named view, and unsubscribes state_ViewPointsChanged. It then looks up the matching column in DisplayIndices by Tag into a variable named KVP1 and removes that from both Grid.Columns and DisplayIndices. The names look like dictionary leftovers: removedViews is an IList of ViewStateBase, and the looked-up item is a column. The property-change handler has the opposite problem. It takes DisplayIndices[index], which is a column whose Header and Visibility it sets, and calls it view, right beside viewSender, which really is a view. That handler also casts viewSender to ViewStateBase for Children.IndexOf and IndexViewToAbsolute. Yet the Visible case already reads viewSender.Visible with no cast, so the variable probably already has a type that makes the casts redundant.

I plan a pure rename and cast cleanup, not a restructure. KVP becomes removedView, KVP1 becomes column, and the handler's view becomes column. I will drop the casts on viewSender. I will keep the ViewStateBase view local in the removal loop, which the LINQ query compares against Tag, so the query and its comment stay as they are. Folding it into removedView would be harmless but adds nothing to this pass.

The edge cases need to behave exactly as before. When a removed view has no column, FirstOrDefault still gives null, and removing null from both collections stays a no-op, as the comment says. The handler's bounds check, index < DisplayIndices.Count, is untouched, so views whose column is not yet added are still skipped. Dropping the casts must not change overload resolution for Children.IndexOf or IndexViewToAbsolute. I should confirm the compile-time type of viewSender, since a cast on a wider type would have been doing real work.

Nearby files get the same kind of tidy-up: an inlined local in GetContainerForItemOverride and a redundant double cast on LeftBound. No callers need changes, because only locals change. Tests should fix the current behaviour. Removing a view removes exactly its column from Grid.Columns and DisplayIndices and unsubscribes it. Removing a view with no column does nothing. Header and Visibility changes still reach the column at the view's index, and a SelectedIndex change still maps to a position in List.